The add-in creator's view models still build against the old product manifest reader API. The manifest parsing library has moved to OptionManager, with its own exception type and renamed members. The category loading code needs to move onto the new library so manifests keep loading and parse failures still show the existing error dialog.

Right now this view model reads each category's manifest with ProductManifestReader.ProductManifestFileReader. It catches ProductManifestReaderException, shows the "Product Manifest Parse Error" message box and stops the reload. It then copies each FeatureInformation's DisplayName and Id into a FeaturePropertyViewModel. Under the OptionManager library the reader throws OptionManagerException, and the feature's display text is exposed as Name rather than DisplayName. So the old catch no longer matches the exception the reader throws, and the property access no longer compiles. I import OptionManager, catch OptionManagerException, and read ftrInfo.Name. The message box and the abort-on-parse-error behaviour stay as they are.

The same switch has to happen in the sibling view models and the main window. They change group names to Name, the group feature Id, ProductInfo.Name and Version, isDefaultSelected, Groups.Count(), and the feature type enum moves to the fully qualified OptionManager.FeatureType. I make those edits together so the whole project builds. A test should feed a malformed manifest and confirm that the error dialog path is taken. It should also feed a valid one and confirm that each feature's Name and Id reach the view model.